The language service's code-map hook is typed as an opaque options object. Callers have to reach the current project's map and commit nodes through cryptic calls and casts. Code maps should be exposed through a clear, named provider contract, so that adding symbols and fetching relations is readable and type-checked.

Right now VisualGdbLanguageService keeps CodeMapSession as an ExpansionOptions and returns it through IServiceHost.CodeMap. SnippetViewFilter passes it into ISourceFile.ExecuteExpansion, and CppEditorAdapter.AddToCodeMap then does options.n().a_2() to get a map. It casts that map to CodeMapContext to call f() for the nodes, and finishes with map.i(). None of those names says what it does, and the cast ties the adapter to one concrete type.

I'm retyping the field and the CodeMap property to GalleRio.ICodeMapProvider. A wrapper or adapter would keep the unclear calls alive. The interface lets AddToCodeMap read as CreateOrGetCodeMapForCurrentProject().BeginTransaction(), GetAllGraphNodes(), and Complete(). IServiceHost, ISourceFile.ExecuteExpansion, CppEditorAdapter, CodeMapNode and CodeMapView2 all have to follow. Behaviour should stay the same: a null provider is still skipped, and relations are fetched only when there is more than one node. A test should pin down that a symbol gets added, relations appear when the map has several nodes, and the transaction completes.